The unbounded string type exposes its conversion and lifecycle operations under short, opaque names such as df, dd, ga, gb, fz and gi. Callers in the utilities, the dendrogram code, the examples and the tests cannot tell what these calls do without looking them up. Callers should be able to use readable names that match the Ada standard operations: to_string, to_unbounded_string, adjust, finalize, initialize and assignment.

In this file, each unbounded_string overload calls unbounded_string.df(u) to get an ada_string, then passes text.all, text.first and text.last to the string-based version. These are is_integer__2, is_real__2, to_integer__3, to_longint__3, to_float__3 and to_double__3. df is the conversion to a fixed string, so I am renaming it to to_string, matching Ada's To_String. I am renaming rather than adding aliases because two names for one operation would leave callers split between them. Nothing else in these overloads changes. The bounds are still passed through as before, and the return statements stay the same.

The rename has to be applied everywhere at once. dd becomes to_unbounded_string in utils_pkg and the tests. ga, gb, fz and gi become adjust, finalize, initialize and _assign in the deep-copy, init/finalize and table-walking code. The declarations in the unbounded_string class change too. Any leftover call to an old name would break the build, so I still need to search the rest of the project for remaining uses. The utility tests already go through the S and U helpers, so I expect a round-trip test, such as parsing an integer from a built unbounded string, to pass unchanged.